Boot Camp mission 2, the XP-gathering training, does not really teach anything yet. In the level it has only the "gather XP" objective and the way out. There are no enemies to meet and no spots that give experience, so a player finishes without any XP to spend. The training should have two enemies and two XP spots. Each spot should give its XP once and then show that it was taken. The XP should show in the mission-end summary and be spendable on the team screen afterwards.

Right now the level setup for the boot camp gameplay has the tutorial objectives and dialogs, then Obj_GatherXP and Obj_BootCampExit, plus an exit zone. Both objectives and the exit zone are limited to the EXP_ZONES mode, but nothing in between gives XP. I plan to add two TERRORIST characters with AK74s at mirrored positions. Each starts in sleep mode and belongs to a spawn group, "GatherXPSpawnGrp", which CLevelInit probably wakes. I also add two trigger zones, "[zone trig] XP Spot1/2", active only in EXP_ZONES. Each runs ACTIVATE_XP_GAIN_SPOT on init with parameter "25". Each has a value-storage GameObject, "XP Spot N Taken", which starts inactive and becomes the taken marker.

ACTIVATE_XP_GAIN_SPOT currently only treats its parameter as the name of a GameObject to find. I am extending CGameEvents so that a numeric parameter adds that amount through both AddTempLevelXP and Add. That way the per-level summary shows it and the global pool keeps it. Reusing the existing event and the zone's m_ValueStorage is simpler than a new component. Whether a spot pays out only once depends on how CTriggerZone handles value storage, and that still needs a look.

There is a separate problem. Dlg_Tut1 is flagged to autoplay, which clashes with CTutorialFlow. I am changing that flag to false and having CTutorialFlow play Dlg_Tut1 at stage 0, then show the cover hint once at stage 1.

The test should enter mission 2 and check that Terrorist4 is not sleeping. It should tap the first spot and expect exactly +25 XP and the "XP Spot1 Taken" marker. Then it should place the squad at the exit and expect "XP gained: 25" in the mission-end text, and finally raise a skill on the team screen to spend the XP.